The processors' tests cover finished, baked runs, but nothing pins down what happens around the payment step or on cancellation. A terrain job that has not been paid must wait at the payment step without baking anything into the document, and must return promptly once the user cancels, leaving no preview on screen. A wall-and-slab run cancelled before it starts must never reach its preview or ask for payment. While a run waits for payment, its preview has to actually draw on redraw and disappear when cleared. Regressions here would leak unpaid geometry or stale viewport drawing.

The existing tests in this class run the processors through the Models helpers and check, with Models.BakedUnder, that geometry ends up on layers such as "LaserCuttingDrawings_3D modeling::Buildings::". They only exercise the path where a run completes. The long-running part of a processor, where it has built its pieces, registered a job with the backend, shown a preview and then sits with PaymentRequired set, has no test, and neither does the way a CancellationToken ends that wait or stops a run before it begins.

For the terrain case I want a fake Backend in a using block so its Jobs() list can be inspected. I start Models.RunTerrain with "stacking" and false, then poll processor.PaymentRequired every 100 ms for up to 600 tries rather than sleeping a fixed time, since the work before payment is probably slow. At that point there should be exactly one job, its "paid" flag false and its "pieces" count above zero. Sleeping a further 2.5 seconds and checking that the task is still not completed and nothing is baked under "LaserCuttingDrawings" makes sure the wait really holds. Then I cancel, call Terrain.ClearPreview, and require the task to finish within 10 seconds with still nothing baked and no display pipeline calls left.

The wall-and-slab cancellation case uses a token already cancelled before Models.RunHouse is called with 600 by 400. The run should return within a minute, and after doc.Views.Redraw there must be no recorded calls, PaymentRequired must stay false, and nothing may be baked. This pins down that cancellation is honoured before the preview is set up, not only during the payment wait.

The preview test checks what the display conduit draws while a house run waits for payment: six DrawBrepShaded calls, a DrawCurve in magenta (255, 0, 255), at least one DrawText, and a valid SceneBoundingBox so the viewport can frame it. After cancelling, waiting for the run and calling WallAndSlab.ClearPreview, the recorded calls must be empty. The display pipeline fake needs to expose its Calls with method name and colour for these checks; that probably already exists but still needs a look, as do whatever using directives the test file needs for CancellationTokenSource, Thread and the LINQ Count.